On the 赛车 (CG) panel, a program saved with the 隨機號碼 play class does not round-trip. Saving should write the chosen bet type, the random-number count and each ticked car with its amount into the program's file under the lottery's project folder, with no alert. Clicking the program's row later should put all of it back: the play class, the count, the ticked cars and their amounts, with unticked cars left unticked. Users who build a random-number program today cannot keep it, so they lose the setup and must rebuild it by hand every time.

Today the random-number save walks the CG bar checkboxes and their amount counters by building each name from a prefix plus a loop index, 0 and 1 in one method and 0 to 2 in the other. The prefixes in use, "w7c08a37d1d3c" and "m35f6c3061be1", are unclear names that do not match the controls the CG panel actually carries. Those controls are ckbCheckBarNumOne, ckbCheckBarNumThree, nudNumberAmountOne and so on. So Controls.Find returns nothing, the "as CheckBox" cast yields null, and the Visible check throws. The save dies before anything reaches the file.

I will keep the loops and index a small table of word suffixes instead of appending the number, so that prefix plus suffix gives the panel's real names. The code itself suggests the other route: rename the panel's controls to prefix-plus-digit. I am not taking it, because the word-suffixed names are probably referenced elsewhere on the panel and in existing tests, and renaming them would spread the change much wider. The suffix table needs at least three entries, since the second loop runs j up to 2. The comment that speaks of "prefix+index" should now say prefix plus suffix.

The save also reads other controls by name: cbbCurBetType, nudRandNumber1, lblBetCountAndAmount, the three comboLocationBin boxes, comboMode, comFirstDigit and several more. Every one of them has to exist on the CG panel, or the same null-cast failure comes back at a later step. So I will build those controls as part of the CG dynamic control setup.

File paths need attention too. The project path is built by hand in two places by joining the folder, the lottery id, a backslash and a hard-coded extension. One place uses ".txt" and the other ".data". I will switch both to Path.Combine with ConfigData.PROJECT_FILE_EXTENSION_NAME, so that saving and reopening agree on one file. That constant is probably ".txt", which is the file the test reads. Other places that still build project paths by hand probably need the same look.

The test has to drive this as a user would. It selects lottery 6002 and confirms comboProjectLottery follows. It adds a program through btnAddProgram_Click, using a timer to fill txtInputProgramName in AskAddOrCopyForm and close that dialog with OK. It then picks 隨機號碼, sets cbbCurBetType to 龙虎 and nudRandNumber1 to 2, ticks cars one and three with amounts 12 and 30, and clicks btnSaveProgramSet. After the save it checks three things: no alert was raised, the file contains "[BET_WIN_CODE]=112 330", "[BET_WIN_NUMBER]=2" and "[BET_PLAY_CLASS]=隨機號碼", and grid column 3 of the current row reads 隨機號碼.

Then the test scrambles the inputs: it switches the play class to 號碼轉換, zeroes the counters and unticks both cars. It reopens the program through dgvProgramList_CellClick on the current row. The restored state must show the play class, the count of 2, cars one and three ticked with 12 and 30, and car two still unticked. A rich text box on the panel, whose name is unclear, must also be visible again. A unique tick-based name keeps runs apart, and the finally block deletes the file and restores the lottery that was selected before.